The dunk camera state is hard to follow because several of its fields have names that say nothing about their purpose. A field called pos1 actually holds an Euler rotation. Two booleans called flag1 and flag2 record whether the time-scale switch for segments 2 and 3 has already happened during the current dunk. Separately, the shop scene camera's Activate looks up a role inventory id and then never uses it. The cleanup should give these fields names that describe what they hold and drop the unused lookup, with no change in behaviour.

In CameraStateDunk, the update path sets a field named pos1 to an Euler angle vector in three places. It holds frameRot[0] on the first frame, an interpolation between preRot and frameRot[i] mid-sequence, and frameRot[3] at the end. Each time it is fed straight into Quaternion.Euler to build posTs.transform.rotation. The name suggests a position and sits beside pos0, which really is a position offset, so anyone reading it will likely assume the two are related. I'll rename it rot. That mirrors the existing frameRot and preRot fields and sits well next to pos0.

The two booleans flag1 and flag2 guard one-shot assignments to Time.timeScale. When the loop reaches i == 2 and flag1 is false, it sets flag1 and applies dunkLensSpeed[1]. When it reaches i == 3 and flag2 is false, it sets flag2 and applies dunkLensSpeed[2]. Both are cleared in Activate alongside isFirst and isEnd. I'll call them isSpeed1Set and isSpeed2Set. That matches the is-prefix convention the class already uses and ties each one to the speed index it gates. A segment-based name was an option, but the speed index reads more directly at the assignment site. The existing comment names both flags and says they reset only in Activate. It has to be updated with the new names or it will become misleading.

These are private fields, so the renames stay inside this class. I still need to confirm nothing else in the class refers to pos1, flag1 or flag2 outside the update and Activate bodies I'm touching. I'll also check that no serialization or reflection relies on the old names. As private fields without attributes they probably aren't serialized, but that is worth a quick search. A plain rename in the IDE should catch every reference.

In CameraStateShopScene.Activate, a local id is assigned from LocalDataManager.GetInventoryId(E_InventoryType.Role) and never read afterwards. Removing it only makes sense if the call is a pure read. If GetInventoryId had side effects, such as lazily initialising inventory data, removing it could change behaviour. Its name suggests a getter, but I should glance at its body before deleting the line. The rest of Activate, which resets DefaultPos to a fixed pose, stays as it is.

I'm deliberately not restructuring the repeated position and rotation code, which appears three times, even though pulling it into a helper is tempting. Keeping this to renames and one dead-line removal keeps review trivial and avoids any chance of a behavioural shift in camera timing.

For verification there is no new logic, so the checks are about keeping behaviour the same. Playing a dunk outside test mode should still switch Time.timeScale exactly once on entering segment 2 and once on segment 3. A second dunk should switch it again, because Activate clears both booleans. The camera rotation on the first frame, mid-segment and end frames should match the previous behaviour. The shop scene camera should still reset to its default pose on activation. A compile check plus one manual run of each state covers this.